Tidy up the verbose Unity idioms across the scripts, starting with the character picker list. There are redundant casts and hand-built unit vectors that add noise without adding meaning. The result should be clearer, idiomatic code with no change in behaviour, so later edits are easier to read.

In the character list loop, `Instantiate(sampleCharacterListItem)` is followed by `as GameObject`, and the scale is reset with `new Vector3(1, 1, 1)`. If `sampleCharacterListItem` is typed as a GameObject, the generic `Instantiate` already returns a GameObject, so the cast does nothing. That type still needs a look before I drop the cast. `Vector3.one` states the intent directly and gives the same value. I'll leave the `== 1 ? true : false` on the unlock line untouched in this file. The Character `IsDead` change simplifies a ternary like that, but here I am keeping things narrow.

Elsewhere I'm making the same kind of tidy. Scale resets in ChallengeListItem, ChallengesListPanelController, Player and WeatherManager become `Vector3.one`. Character's zero position becomes `Vector3.zero`. Helicopter gets `Color.white` and loses a redundant `Vector3.zero +`. Because behaviour must not change, there is nothing new to test. A quick check that the list items still appear at unit scale, and that the project compiles, is enough.